After the module's INPUT$ signal is set to 0, setting OUTPUT_MUTE$[3] to 1 should still send the mute command and its follow-up subscription, just as it does before the input change. Today this path is not covered by tests. If the module gets stuck busy here, the test run hangs instead of failing.

The existing matrix test subscribes, toggles OUTPUT_MUTE$[3] on and off, and checks that each toggle sends the mute frame followed by MuteSubscribe. It never changes INPUT$ first, so how a mute behaves after an input change is unchecked. I want to extend that same test: drive INPUT$ to 0, then drive the mute on, and assert the exact two frames sent. I am spelling those frames out as literal hex rather than reusing MuteOn and MuteSubscribe, because they are probably not the same bytes once the input has changed. Pinning them exactly catches both a missing send and a stale value.

The bigger risk is that the module never goes idle on this path. ModuleRun.Drive currently calls host.Module.WaitUntilIdle directly, so a stuck module would hang the whole run. I am wrapping that call in Task.Run with a 10000 ms Wait and asserting on the result with "the module is still busy". A hang then becomes an ordinary, readable failure, and every other test that uses Drive gets the same guard.